Three problems in the exam/practice form. On the answer card, every multi-choice button after the first twenty still opens the first multi-choice question instead of its own. When the results confirmation comes up during a timed exam and the user picks Cancel, the countdown stops for good, so the exam never ends on its own. Answering the same question wrong a second time does not raise the stored record totals or the memory step. Each card should open its own question, Cancel should keep the countdown running, and repeated answers should keep counting.

The multi-choice card loop runs `modelTmp.Count * 20` times and wraps to a new row every twenty, but it reads `modelTmp[0]` for the Tag, the Name and `isAnswered[i]`. So every button points at the first question, and for `i` of 20 or more it indexes past what should be that question's twenty slots. The fix is to use `i / 20` for the question and `i % 20` for the slot. That makes a Name like `63_0` for card 101 when a second multi-choice question exists. I'll update the comment above the loop so it stops calling the single binding intended.

In `pbViewResult_Click`, a Cancel just returns. The documented intent is that Cancel leaves the exam running, yet the countdown ends up stopped. Probably whatever raises this dialog from the timer path has already disabled `t`. So on Cancel I set `t.Enabled = true` before returning, and the OK branch still disables it before opening `ExamRerultFrm`. I'll state in the summary that Cancel keeps the countdown running too.

For records and memory, the handlers build `model1` from `model` and either update or insert it through the BLL. The copy held in `list` and `memList` is never replaced, though. Probably the next click starts again from the stale values, so a second wrong answer writes the same totals and step. I'll put `model1` back at `IndexOf(model)` in each list. The record handler does it after the update/insert, and the memory handler does it right after `MemoryStep` goes up. I should check that `model` is always in the list at that point, since `IndexOf` returns -1 otherwise.

Tests should pin down three things. Card 101 should be named `63_0` when a second multi-choice question is present. Answering × twice should give `2|2|0` and a MemoryStep of 2. Cancel at the warning should still let the countdown hit zero and bring up the dialog again.